When the Technician Dashboard patcher hits an error partway through, it dies silently on a background thread. The user gets no message, and the progress never completes or reports failure. A failed patch should tell the user clearly to stop, not restart the dashboard, and contact helpdesk. The error-log timestamp also needs to be stored reliably.

Right now the patch work runs inside an Action delegate launched with BeginInvoke, and the delegate calls Patch(connectionString) directly. With BeginInvoke, any exception thrown by Patch is held until EndInvoke. We never call that, so the failure just vanishes. The UI is left waiting with no progress update and no failure state. The fix is to catch exceptions inside the delegate, where the work runs. There I can call UpdateProgress with a user-facing message and MaxProgress, so the bar finishes, and set Failure = true so whatever watches that flag can react. Wrapping the BeginInvoke call itself would not help, because the exception never reaches that point. The message should tell users not to restart the dashboard and to contact the helpdesk. Whether the exception itself gets logged inside the catch still needs a look.

In the log insert, @timeStamp is currently bound to the result of GetFormattedSQLDateTime(DateTime.Now). That is probably a string, which leaves the conversion to the server and its date format settings. Binding DateTime.Now directly through AddWithValue lets ADO.NET send a typed datetime instead. A test should throw from Patch and check that Failure is set and that progress reaches MaxProgress.